The PVE arena panel's close button currently just destroys the panel. That leaves the player without a proper way back to the main screen. The panel is now the main screen's BattleFrame, so closing it should return the player to the main interface the same way other main-screen frames do.

Right now PVEContoller.Close calls Destroy(gameObject). That was fine when the panel was a standalone prefab, registered as "PVEPanel", that sat on top of the main scene. The prefab is now being registered as "BattleFrame", one of the main scene's frames. Destroying it would only remove the frame and would not restore the main view, so the player would probably end up on an empty or half-switched screen. The main scene controller already owns navigation, so I'll have Close call MainSceneContoller.Instance.MainReturn() and not patch the state by hand. I'll also update the class summary to say it is the BattleFrame.

An edge case: MainSceneContoller.Instance must exist whenever this panel is open. That holds if the panel only lives in the main scene, but it still needs a check. A test should open the BattleFrame, press close, and confirm that the main interface comes back and the frame does not linger.